The store load ignores the UTILIZA_DESCRICAO_FISCAL_SKU setting. Even when it is configured as true, UtilizaDescricaoFiscalSku stays false, so the fiscal SKU description is never used in the load. The load should honor the configured value.

Right now the load reads the parameter through BeltaroParameters.GetParameter<string> with a null filter, passing the key "UTILIZA_DESCRICAO_FISCAL_SKU " with a trailing space. The key probably matches no configured entry, so the lookup yields nothing usable. bool.TryParse then fails and leaves utilizaDescricaoFiscalSku false, and UtilizaDescricaoFiscalSku is always false no matter what is configured. The fix is to drop the stray space from the key literal.

I keep the null filter and its comment, because the value is meant to be global and not per store. I could trim keys inside the parameter lookup instead, but that changes lookups in general. The typo is local to this call, so I fix it here. A test should set the parameter to "true" and check that UtilizaDescricaoFiscalSku becomes true. It should also check that a missing or non-boolean value still gives false.